When an update is found but downloading or applying it fails, the app still runs the page's update tip and logs "The application has been updated". Users get told an update happened when it didn't. The tip should appear only after a successful update, and a test should confirm a failed update leaves the page alone.

In the update flow, the calls to `_main_frm.execUpdateTipScript()` and the "The application has been updated" log sit after the try/catch around `DownloadReleases`, `ApplyReleases` and `UpdateApp`. The comment there even says so: the page is told whenever releases were found, even if the download or apply threw. So any failure, such as a package whose checksum doesn't match RELEASES, still ends with the tip. The fix is to move both calls to the end of the try block, right after `UpdateApp()`. Then an exception skips them and only the error is logged. I could set a success flag and check it after the catch, but moving the calls is simpler and makes the intent plain.

The existing test only covers the good path. It writes RELEASES with the real SHA1 before the form opens. I'll change it to first write a RELEASES entry whose hash is forty zeros and call `AppUpdateEntry`. Then it waits, via reflection on the private static `_update_mgr`, until that field is null, which probably means the update attempt has finished. After pumping events, it asserts the page text has no "updateTip()". Only after that does it write the correct hash and expect the tip. This order also checks that a failed run doesn't block a later retry.